When the server tries out a negotiation's changes on a clone of a diplomatic contract, a term added to that clone can end up with the same index as a term that already exists. A later removal by index then hits the wrong term, or more than one term. Each term added to a clone should get an index that no existing term in that option has. Removing the contract's first term from the clone should then leave exactly the new term. The original contract should stay as it was. Negotiations depend on terms being addressed by index, so this matters.

When `DiplomaticOption` clones itself for a cloned contract, it copies `Index` and rebuilds the `terms` list. It does not carry over `diplomaticTermNextIndex`, so the clone's counter probably starts back at its default. The next term added to the clone is then handed an index that an existing term already holds, likely the first term's. A `DiplomaticTermChange.Remove` with the first term's index can then find the new term instead of, or as well as, the old one. The fix belongs in the option's clone: copy `diplomaticTermNextIndex` from the source so numbering continues where it left off.

I prefer copying the counter over recomputing it from the highest index among the cloned terms. The counter is the value the original would use for its next add. Copying it keeps the clone numbering exactly as the real contract would if the trial's changes were applied to it. Recomputing would differ whenever terms had been removed earlier, and the two would drift apart.

The test lives in this test file. It needs just enough world to build terms. I register an `EndTurnManager` as the `IEndTurnService` and add an "EmpireMoney" resource with an empire-level location. I define a negotiated provider-to-receiver resource exchange and commit the databases. Then I build a contract between two treasury empires with one exchange term. After cloning, I add a second exchange to the clone and remove the original's first term by its index. The test asserts that the clone's first option holds exactly the added term, the same instance, and that the original contract still holds its single term. This checks both the index clash and that the clone doesn't share its term list with the original. The service and the database revision are restored in a finally block so other tests aren't affected.